The quest tests for interaction, doors, messages, pick-ups and quests have no easy way to build the gameplay scripts they exercise. Scripts like GeneralInteract, GeneralPickUp, GasCan and Generator rely on many engine references, such as text labels, animators and audio sources, that the scene would normally supply. These tests also need a plain way to have the player look at an object and press E, so each test stays short.

The World base class has a Make helper that adds a bare component to a new object. Every engine-typed field on the result stays null, so any interaction test would throw on the first label, animator or sound it touches. Wiring each field by hand in every test would bury the behaviour under setup. Instead I want one generic helper. It reflects over all instance fields, public and private, and skips any field that already has a value or whose type is not from the UnityEngine assembly. Each remaining field gets its own new GameObject, named after the field. A GameObject field takes the object itself and a Transform field takes its transform. A Component field takes an AddComponent of that type, and anything else is made with Activator. Per-field owners stop two animators or labels from sharing state. Tests can still override a field afterwards, as the pick-up test does with m_Animator.

For use, the helper sets the object to the interactable layer and adds a BoxCollider if it has none. It then places the object where the player's ray hits, presses E for one frame and moves it far away for one more frame. That way the next test step is not still aiming at it. Tests should check that the labels fill and the shared-window flag clears.